After switching to a language that lacks a translation for some text, the option screen shows that text blank. It should fall back to the default language, so nothing except a brand-new player's empty nickname appears blank. The test should cover this.

Today LocalizationMgr.GetMessage retries with the default language only when the text for the selected language is null. A language table that holds an empty string for a key therefore returns that empty string, and the label renders blank. Checking with string.IsNullOrEmpty is the fix. I choose it over filling in the missing entries in the table data, because it covers every key, including ones added later. The nickname is a separate case: it is player data, not a localized key, and it is legitimately empty for a new player.

In the option-screen language test, after the restart into Japanese I switch the language once more through sp_obj_LanguageBtn, Image_Bg#1 and Button_OK. Then I assert three things. First, sp_txt_Change shows "Change" in the default language. Second, no sp_txt_ label other than NickName is empty. Third, a fresh start shows the Korean title, which confirms that the new choice persists.